The location summary comes back with all of its breakdown lists empty. Recent transactions and the scalar figures such as cash at hand arrive, but sales by day, week and month, the top performers and stock value by location do not, so the dashboard charts stay blank even for a location that has sales. The summary should carry every breakdown the service returns, with each entry listed once. Top customers and top product groups in particular must not come back doubled.

In SummaryModelApiRepository, once the DTO is fetched and the recent transactions are copied into the model, a block of Clear() calls empties every collection on the DTO: TopPerformingProductGroup, TopPerformingCustomer, StockValueByLocation, the this-week/month/year sales series, and the remaining top-performing lists. The foreach loops that copy these into SummaryItem entries then run over empty lists. That is why only the scalars and recent transactions ever reach the model. Some lists are cleared twice, which does no harm but shows the block was never meant to be there.

Deleting the clears is the whole fix for the empty charts. It would be wrong to move the clearing or to clear the model instead, because nothing in this method needs the DTO emptied. But once the loops actually receive data, a second problem appears. TopPerformingCustomer and TopPerformingProductGroup each have two copy loops, so every entry would be added to the model twice. I'm removing the second loop for each and keeping the first. Every other list keeps its single loop. I'm not deduplicating by header, because that could hide real repeated headers in the data; removing the extra loop is the honest fix.

A test should call GetsummaryForLocation for the till's own location after a sale. It should check that ThisWeekSalesByDay comes through with the expected count and that TopPerformingCustomer and TopPerformingProductGroup contain no repeated headers. An empty list would fail that check. The existing checks for an empty, other location should still hold.